The training chart's pulse-zone percentages come out wrong when a device logs more than one sample per second. Zone shares are meant to count seconds, with the samples of each second averaged into one pulse value, but the grouping does not follow the raw samples. Zones should be computed per second from the recorded samples, and seconds without a pulse should not count toward any zone.

In the pulse smoothing step that feeds the zone calculation, the pulse values are read from originalData, but the loop bound comes from _tdata.Count and the same-second check compares _tdata[i].PointInTime. So the loop walks one list while grouping by the timestamps of another. _tdata is probably the per-second or display series, so its length and times do not match the raw samples. Samples then land in the wrong second, and the loop can stop early or run past what fits originalData. The fix is to take the bound, the comparison and lastTime all from originalData, the same list the values come from. I prefer that to feeding _tdata values into the average, because the comment says raw samples sharing one PointInTime are what gets averaged.

A test should use raw samples with two per second. Pulses 100, 100, 150, 150, 0, 0 over seconds 0 to 2, with a max pulse of 170, give averages of 100 and 150. Those fall in an Easy zone of 0 to 0.7 and a Hard zone of 0.7 to 1. The pulse-less second counts in neither, so the labels should read "Easy (50.0 %)" and "Hard (50.0 %)". The test must clear the shared ZoneConfig list afterwards so other tests are not affected.